The test case classes under QITestCasesV_1_3_2 are full of casts that do nothing. They convert literals that already have the target type, such as passing `(int)164` to `UpdatePayload`. They also wrap an enum member in a cast to its own type, such as `(AppFrameWork.MsgDecodedEnum)(AppFrameWork.MsgDecodedEnum.MANDAORIGNORED)`. This noise makes the payload setup and the status-message setup harder to read and review. It also trips IDE redundancy warnings. Clean it up without changing behavior.

In this Proprietary/12 case, `UpdatePayload((int)164)` casts an int literal to int. `AddStatusMsgs` builds its `StatusMessageElement` with `MANDAORIGNORED` cast to `AppFrameWork.MsgDecodedEnum`, which is the enum it already belongs to. Neither cast changes the value or which overload is picked. The argument is already an int in the first case and already that enum type in the second. So I can drop both casts, and the compiled calls and runtime behavior stay the same.

The same pattern repeats across the sibling test cases, so I plan to sweep them together rather than leave the style inconsistent. Examples include `(byte)39` assigned to a byte, `(byte)0x20` in a byte list initializer, `(int)9` passed to `StartTestCase_V_1_3`, and `(AppFrameWork.MsgType)MsgType.Control`. Constant literals in range convert to byte implicitly, so those casts can go. `(byte)random.Next(0, 255)` is different: that call returns an int that is not a constant, so it needs its cast and stays as it is. No new test is really needed, since behavior must not change. The existing test cases should still produce identical payload bytes and the same expected status messages, with MANDAORIGNORED for the Proprietary/12 packet.